The convenience overload of ShowConfirm that takes message, title, an action and useYesNo names its callback parameter "okOk". That reads as a typo and does not match the "onOk" used by the other overloads. Callers using named arguments, and readers, should see a consistent name.

Today the short ShowConfirm overload takes message, title, an Action called okOk and useYesNo. It passes that action on as the ok callback to the full ShowConfirm. Its labels are "Yes"/"No" when useYesNo is true and "OK"/"Cancel" otherwise, and it passes a null cancel action. The sibling overload that takes okButton and cancelButton already calls its parameter onOk. So okOk is almost certainly a slip. I rename the parameter to onOk and change the forwarding call to match. The labels, argument order and null cancel handler stay exactly as they are, so runtime behaviour does not change.

The one edge case is a caller that uses a named argument, okOk:. Renaming the parameter breaks such calls at compile time, so I still need to search the project for that usage. Positional callers are unaffected. This fits the surrounding cleanup of clearer lambda and variable names. A test only needs to confirm that the ok action still runs on confirm and that the button labels follow useYesNo.